When a later log import for a stored tourney differs from the stored one only in tourney size, the new size is applied but the tourney is not reported as changed. So the corrected size is never saved. A size-only difference should count as a change to save.

In the merge code, tourneySize is taken from ModifiedTourney when it differs and is greater than zero. That branch carries a comment saying that, unlike the other fields, it does not set somethingChanged. So UpdateWithTourney returns false for an import whose only difference is the size, and the caller probably skips the save. The fix is to set somethingChanged there, the same way the other fields do. The guard stays as it is, so a zero or unchanged size still counts as no change.

The existing test imports the same log twice and checks that no players are inserted. I will make it also assert that the second, identical import returns false. Then I will feed in an import that differs only by TourneySize = 10 and assert that it returns true and that stored.TourneySize becomes 10.